Named format paths with an index, such as {Nicks[0]}, fail when the member is an array. The lookup searches for an indexer property, finds none on array types, and throws "Cannot find indexer". Arrays should index just like lists, so templates work on array-typed members too.

When the path builder reaches a bracketed index, it searches `current.Type.GetProperties()` for one with index parameters and passes that to `Expression.MakeIndex`. A `List<string>` has an `Item` indexer, so `{Tags[1]}` works. A `string[]` exposes no indexer property through reflection, so `indexerProperty` is null and the ArgumentException fires. I could look for some interface indexer, such as `IList<T>`, but that is roundabout. For array types the expression API already has `Expression.ArrayIndex`, which takes the constant index directly.

So the null check should throw only when the type is not an array. I build an `ArrayIndex` for arrays and keep `MakeIndex` for everything else. `ArrayIndex` with a single index probably expects a one-dimensional array, and I won't handle multi-dimensional arrays here. The test should add a `string[]` member to the sample `Person` and format `{Nicks[0]}` next to the existing list case. That confirms both paths resolve.